Opening the log window can freeze the program for minutes on Mono when the log holds a long packet, such as a ticker window's full hex dump. The window should open promptly no matter how long the logged lines are. A test should write a long packet to a display and confirm the log window still shows the right lines quickly.

The LogForm text box is multiline with WordWrap off, so each packet's full hex dump sits on one very long line. Mono's TextBox measures an unwrapped line prefix by prefix, which grows badly with line length, so one 2000-byte packet can stall the UI thread. The form also calls Reload() in its constructor, before the box has a size, so Mono would wrap the text once at a default size and then again after layout. I could shorten or truncate the hex that gets logged. That would hide data on Windows too, where the native control is fine. Instead I turn WordWrap on only when the platform is not Win32NT, and I move Reload() into a Load handler so the box is filled once it is sized. Windows keeps its old unwrapped view.

The existing test becomes async. It first sends a 2000-byte packet through WriteToAsync to context A, with a header that encodes the length. It then times how long opening the window and reading the lines takes and asserts it stays under five seconds. The display filtering checks stay as they are.